The airport record parser in BglAnalyser is hard to read because its locals have meaningless names such as num1, num3, header2, record2 and record3. The same holds for the id-validation code in the runway and parking subrecord headers, which builds its "expected" message from textArray1 and num1. Anyone following how subrecords are walked, or why a FileLoadException names certain ids, has to decode these names first. The wanted outcome is descriptive names throughout, with parsing behaviour, exception text and results exactly as they are now.

The airport parser computes the end of the record as posStartRecord plus header.size and stores it in num1. It then loops while the stream position is below that end. In each pass it reads a SubrecordType and a UInt32 size into num3, seeks back to position, and dispatches Runway and Parking variants to their parsers and DeleteAirport to a BglDeleteData. Afterwards it advances position by num3 and seeks there. The code works, but num1 and num3 hide that one is the record's end offset and the other is the subrecord's declared size. The existing comments explain the skip-by-size logic, and they read much better against names like posEndRecord and subrecordSize. I'm also renaming header2, record2 and record3 to runwayHeader, parkingRecord and deleteRecord.

This is a rename only. I'm deliberately not touching the control flow, even though the comment already notes that a zero subrecord size would repeat the same subrecord endlessly. Changing that would alter behaviour and belongs in a separate decision. The loop condition, the seeks and the order of reads stay exactly as they are.

The two subrecord header constructors validate the id against three known values and build the expected-ids text with a six-element string array and a reused ushort. I'll rename those locals to expectedIdParts and knownId. I'm keeping the array construction itself, the "X04" and "X02" formats and the concatenation untouched, so the exception message text stays the same. A test should check that parsing a sample airport record yields the same runway, parking and delete lists as before. It should also check that a subrecord header with an id outside its three known values produces the identical FileLoadException message.